Gather rooms do not work. The gather mode turns on for a gather room, but it has no game behind it: no coins appear, picking one up scores nothing, the score lookup always returns zero, and the finish has no ranking to show. Gather should play like the scavenger round. Every client sees the same coins for a round. A coin scores for whoever takes it, both on that client and on everyone else's through the player stream. The master's countdown ends the scoring. When the race finishes, the win screen ranks the players by coins.

Today Game_Gather is a plain MonoBehaviour whose round methods are empty stubs. collectedCoin, getPlayerScore and getPlayerTime return 0, sortedScores returns an empty list, and getCollectedCoinList returns an empty array. doInit, resetValues, resetLevel, spawnStuff, clearCollected and the score setters do nothing. The active property also returns false whenever LevelManager.playing is false. Once the race is finished, the mode therefore switches off, and the win screen and the stream lose the round's fields just when the ranking is needed.

Game_Scavenge already has working coin code: the seed-based spawn pattern, clearing, the collected list, and per-player scores with times. Copying all of it into Game_Gather would leave two copies to drift apart. I'm moving it into a generic base, CoinRound<T>, and deriving both rounds from it. Because the base is generic over the round type, its static playerScores and playerTimes dictionaries are separate for Game_Gather and Game_Scavenge. A gather score then never shows up in a scavenge ranking. The removed Gather stubs for resetPlayerScores, getPlayerScore, getPlayerTime, sortedScores, resetPlayerScore and dumpPlayerScores should then resolve to the base's members. Callers probably keep using the same names, but I need to check that the base provides each one with the same signature.

What stays in Game_Gather is the round's own state. doInit runs once per round, guarded by !isFinished and !hasInitialised. The master sets timeLeft to 120, and every client spawns coins from randomSeed. resetLevel clears the finished and initialised flags, zeroes timeLeft, draws a new seed with Random.Range(0, 1000), bumps currentGame, resets scores and clears gotSpawnList. resetValues calls resetLevel and then sets currentGame to 1, so a fresh session starts at game 1 despite the increment. collectedCoin, setPlayerSocre and addPlayerScore forward to the base with isFinished and timeLeft, so the base can refuse scoring after the end and record the time reached. clearCollected and getCollectedCoinList return quietly while self is null. spawnStuff relies on self already being set.

I'm dropping the LevelManager.playing check from active, so the mode stays active after the finish. I should check the other callers of Game_Gather.active to make sure none of them depended on it turning off at the finish. Game_Scavenge needs the matching move to the base, and the stream code probably needs Gather's fields read and written alongside Scavenge's.

A test should play a new gather room. After a second player joins and a few frames pass, it checks that the master's timeLeft is just under 120. Touching a NosCan5 coin should give the local player 5. The next stream packet should carry that score, and a rival's packet with score 1 and a coin's networkID should credit the rival and tag that coin "[collected]". After driving through the waypoints, the race should end on moo_levelpassed.